The loop that rebuilds sun events for the numbered slots uses a loop variable named `i0`. That name sits right next to the helper `i.i(...)` and says nothing about what it counts. Rename it to make clear it is the 1-based slot number. Behaviour must not change.

The loop runs from 1 while the counter is below 21. For each slot it formats an event key, removes any existing event under that key from `Events`, looks up the matching entry in `_sunEvents` by `Tag`, and re-adds an event if one is found. The counter is called `i0`, and it is used in the same expression as the class `i` and its method `i.i`. That makes the line hard to read, and it hides the fact that the counter is exactly the 1-based slot number the nearby comment describes. I'll rename it to `slot` in all three places: the loop header, the `string.Format` argument, and the `Find` lambda comparing `x.Tag`.

This is a pure rename. The bounds, the key format, the remove-then-re-add order and the lookup stay exactly as they are. So cleared or invalid slots still lose their event, and nothing outside this method needs to change. Existing tests on slot-event rebuilding should pass unchanged. A useful check is that slot N's event key still pairs with the `_sunEvents` entry whose `Tag` is N.